The comment above the parameter substitution for report filters says the filter object itself is changed, so the substituted value persists on later calls. That misleads anyone reasoning about repeated renders. The comment should describe what actually happens to the filters, without changing behaviour.

Inside the loop, a filter value of the form "X.name" is split on '.', and the part at index 1 names a report parameter. report.Parameters[parameter].Value replaces item.Value: a null value becomes empty text, and an IEnumerable that is not a string becomes its items joined with ",". The comment claims this write mutates the shared filter object, so later calls would find the substituted value and not the placeholder. As I understand it, though, item belongs to the collection that GetReportFilters hands back, and that collection probably holds copies. If so, only those copies are rewritten, and each new render resolves the parameter again from its current value.

Only the second half of the comment needs rewording. The note about the throw on a missing parameter, the null case and the multi-value join still matches the code. I'll confirm in GetReportFilters that it really copies. If it does, no code change is needed. A test should render twice with different parameter values and check that the second render's filter reflects the new value.